The ToString output of this result class writes is_show_ranking_first as "True" or "False", which is not valid JSON, so anything that parses the string fails or misreads it. The field should come out as a proper JSON boolean, matching how other booleans are serialized.

ToString builds the JSON by hand with string.Format. The nullable scores become "null" or their ToString value, Grade is cast to int, and IsShowRankingFirst is passed straight in. For a bool, string.Format calls Boolean.ToString, which yields the capitalized "True" or "False". JSON only accepts lowercase literals, so every serialized instance carries an invalid token. The existing comment already notes that the boolean skips ToJsonBooleanString.

The fix is to route the value through MJM.Network.NetworkUtil.ToJsonBooleanString, which probably returns lowercase "true" or "false". Reusing that helper keeps this output consistent with other serializers. Adding a ToLower call inline would work but would duplicate logic the project already centralizes. I will update the comment so it no longer describes the old behaviour. The unescaped TimeLimitMessage that the comment also mentions is a separate problem that still needs a look. A test should serialize an instance with IsShowRankingFirst set to true and another set to false, and assert that the output contains lowercase literals and parses as JSON when the message contains no quotes.